In the zombie death routine, the locals that hold the zombie's slot in the active enemy list and its slot in the cache are named `df` and `SETindex`. These names say nothing about what they hold. They should be renamed to plain descriptive names so the pooling code reads clearly, with no change in behaviour.

After the death delay, the coroutine in ZombieHealth finds the zombie's transform in spawnSystem.Enemies and stores that position in `df`, then nulls that slot. It asks GetNextEnemyEmptyIndex(ID) for a free cache slot, stored in `SETindex`, and puts the gameObject into EnemiesCACHEusual or EnemiesCACHEinfected depending on ID. `df` is opaque, and `SETindex` is shouty and unclear, so anyone reading it has to work out which array each index belongs to. I'll rename them `activeIndex` and `cacheIndex`. That ties each name to its array and keeps the two indices visibly separate. GarbageCollector uses the same `SETindex` pattern, so I'll rename it there too for consistency, along with other vague locals like `items`, `LayerMask` and `y` in related scripts.

This is a rename of locals only. Types, calls and ordering stay the same. That includes the existing cases where IndexOf returns -1 or ID is neither 0 nor 1, which I'm not changing here. A test should confirm that dying still frees the active slot, fills the right cache and deactivates the object.